In the DORLAVEX.Model entity classes, a column's changed flag can be lost. The column is edited, and later its setter is called again with a value equal to the current one. That second call clears the column's changed flag. The row still reports Modified, so updates built from the per-column flags leave out columns that really were edited. Once a column is marked changed, it should stay marked until the object is reset through its normal path. This should hold for every tracked column across the model classes.

Each property setter outside init mode does two things besides marking the column as not null. It stores the result of the value comparison, mblnValueChanged_Flag, straight into the column's own flag, for example mblnOperatorBy_Changed or mblnGloveCarName_Changed. It also promotes RtnRowStatus from Unchanged to Modified only when that comparison is true. The row status moves in one direction only: it never goes back to Unchanged. The column flag does not work that way. Its value is overwritten on every call, so a repeat set with an equal value writes false over a true. After that the row is Modified but no column says why. That mismatch is the bug.

The fix is to make each column flag sticky, the same way the row status already is: the new value is the old flag OR the comparison result. I choose this over skipping the assignment when nothing changed. The OR form is one expression per setter, and it stays the same across the different setter styles in these classes: some use a guard clause with an early return, some use an else branch, and some write the row-status check on one line. A first set with a new value still sets the flag to true. A set with an equal value on a column that was never changed still leaves it false. Clearing the flags has to stay the job of whatever accept or reset path exists. That path probably needs a look to confirm it still clears them explicitly.

The same pattern repeats in every model class, so I apply the change to every tracked column, not just this file. The PartnerID comment that describes the overwrite also needs to be corrected. A test should set a column to a new value, set the same value again, and assert that the column flag is still true and RtnRowStatus is still Modified. A second test should check that an equal-value set on an untouched column leaves its flag false.